The angle math in the shooting and aiming code writes pi as the bare literal 3.14159274f, repeated in every degree/radian conversion. This includes the aim angle from Atan2, the spawn offsets for drops, bullets and bubbles, and the Asin-based lob aim. The number is hard to read at a glance, easy to mistype in one spot, and does not match the rest of the project's style. Every one of these conversions should refer to the engine's named pi constant instead. Behaviour must stay exactly the same: same angles, same spawn positions, same aim results.

Right now every conversion between degrees and radians in this file uses the float literal 3.14159274f. The file takes Atan2 of the attack vector and divides by that literal and multiplies by 180 to get a degree angle. The watering-can drops and the general projectile (wata) do the reverse, dividing by 180 and multiplying by the literal inside Cos and Sin, to place the spawn point deltaPos along the aim direction. The bubble gun does the same with deltaBubblePos. The lob-aim code converts Asin results to degrees and then back again to build the direction vector. The literal works, but it turns up a dozen times and a reader has to recognise it as pi each time.

Unity's Mathf.PI is a float constant equal to pi, and 3.14159274f is the nearest float to pi. So I expect switching to Mathf.PI to keep every result bit-for-bit the same rather than just close. That matters here because the Asin path relies on the check aimAngle < 360f && aimAngle > -360f to reject NaN. The comment says Asin gives NaN when its argument leaves [-1, 1]. Dividing NaN by Mathf.PI is still NaN, so that guard behaves as it does now.

I could also pull the conversions into Mathf.Deg2Rad and Mathf.Rad2Deg, which the code structure hints at, since every use is "/ 180f * pi", "* pi / 180f" or "/ pi * 180f". I'm not doing that. Folding the two operations into one multiplication by a precomputed factor can change the float rounding slightly. The task asks for identical behaviour, so I'd rather not shift results even by an ulp. Keeping the same order of operations with only the constant renamed is the smallest edit that reads clearly and is easy to check. A later cleanup can switch to Deg2Rad if anyone wants it.

The same literal appears in other files. One is the shuriken super code, which places two shurikens 13 units behind their zone pivots and sets velocity from the zone's eulerAngles.z. Another is the mouse-aim code that gets a signed angle from Acos. Both get the same swap so the project uses one spelling of pi throughout. It's probably worth a text search for any remaining 3.14159274f, or near variants like 3.1415927f, so the cleanup is complete.

Edge cases are few since the arithmetic doesn't change. The watering-can loop still sets initSpeed from speedStep * i + 1 plus ±0.5 jitter, and that part doesn't touch pi. For targets on the left, the x component of the lob direction is still flipped after the direction is built, and the bomb angle-range adjustment near straight up or down is unaffected.

For tests, I'd pin down that the Atan2-derived angle for a few fixed attack vectors (0°, 90°, 180°, -90°, and a diagonal) comes out the same as before. I'd check the spawn positions for each gun mode at a known gun position and deltaPos. I'd check that the lob aim gives the same direction for a reachable target and still keeps the original aim when the Asin argument is out of range. Exact float equality against values computed with the old literal is the right assertion, since the two constants should be identical.